When a client player walks over a prop, the prop disappears on every peer, but the item is never added to that player's inventory. Only pickups on the server count. Pickups should count for whichever player walks over the prop, on client and server alike.

Right now the trigger handler on CRProp checks that the prop has not been taken yet, sets m_Propstate to PropInPlayer, and then raises the destroy event through CRSynEvent.mInstance.GenPropDestroyEvent. The increment of m_STProps[proptype].PropNum on the colliding CRPlayer is wrapped in a check that myPlayerInfo.mServerOrClient equals Server. So on a client the prop is marked taken and destroyed, but the count never goes up. Unless some other code later syncs the count back, which I still need to check, the client's pickup is lost.

I'm dropping the server check and keeping the proptype < 100 guard. Then the peer whose trigger fires increments the collider's count directly. The state check still stops a second trigger from counting the same prop. I also need to look at whether the same collision can fire on more than one peer and double-count, and at how the destroy event handles a prop another peer has already claimed. A test should pin down that a client pickup raises PropNum by exactly one and that re-triggering the same prop adds nothing. I'll update the doc comment to match.